The UI effect manager's pop (scale) and nudge (left/right move) effects break when two of them overlap. If a second element starts either effect while the first element's chain is still running, the remaining steps of the first chain land on the second element. The first element is left stuck mid-effect, for example at scale 1.1, and its completion callback is lost or fires for the wrong call. Every element should finish in place and fire its own callback, no matter what else is animating. Restarting the gold count should also not leave the previous count's sequence alive.

Today ScaleEffect and LeftRightMove both store their target in one shared field, Rect. Their callbacks go into ScaleCallBack and MoveCallBack. Each chain step is a parameterless method hooked to the previous tween's onComplete, and it reads Rect or the callback field again when it runs. The pop chain goes 0.3 to 1.1 in 0.1 s, then to 0.95 in 0.05 s, then to 1 in 0.02 s. The nudge chain goes to x -50, then 20, then 0, over 0.35 s. If a nudge on another element starts during the pop's first 0.1 s, the pop's ScaleRollBack reads the nudge's rect and scales that instead. The popped element stays at 1.1. Two overlapping pops have the same problem with ScaleCallBack: the first caller's callback is overwritten, and the second one probably runs twice.

The cause is state that belongs to one effect call but lives on the manager. The fix is to hand each step the rect and callback it belongs to. I will give the step methods parameters and hook them up with lambdas that capture the rect and the call. Then every chain carries its own values and nothing is shared. I considered a DOTween Sequence per call, since the gold count already uses one. But the step methods already form a chain, and capturing their arguments is a smaller change that keeps the same durations and eases. Storing per-rect state in a dictionary would be more code for no benefit.

Once nothing reads them, Rect, ScaleCallBack and MoveCallBack go away. MoveCallBack is public, so I still need to look for other code that reads or assigns it. If a caller set it directly instead of passing call, that caller has to move to the argument. The class summary currently describes the shared-Rect behaviour as if it were intended. I will rewrite it to say each step gets its own rect and callback, so chains on different rects can run together.

The gold count has a related issue. mScoreSequence uses SetAutoKill(false) so it stays usable as a handle after it completes. But every new count just replaces the field and leaves the old sequence alive. I will kill the existing sequence, when there is one, before building the new one. If the old count is still running, killing it stops it without completing it. Its GoldCallBack has already been replaced by the new call anyway, so that seems right. I should also check that calling Kill on a sequence that has already finished is harmless in DOTween; I believe it is.

There are edge cases I am not changing. Two effects on the same rect at once still fight over its scale or x position, because each chain now owns its steps but not the transform. The element that finishes last decides the final value. If a rect is destroyed mid-chain, the captured reference is what the next step uses. That behaves the same as before for a single chain, so I am leaving it as it is.

The test should start a pop on one element, advance a frame, then start a nudge on a second element while the pop is still running, and run about a second. The popped element should be back at scale one. The nudged element should be at scale one with local position zero, which proves the pop's steps did not leak onto it. Each callback should fire exactly once. Callbacks that add 1 and 10 to a counter, with an expected total of 11, check both counts in one assertion.